When a CanNmClusterCoupling is serialized to XML, WriteToXml reads the coupled cluster references and the two NM switches, busload reduction and immediate restart, straight from its private fields. Any value supplied through the class's enhanced access getters is ignored, so the exported XML can differ from what the rest of the tool sees for the same object. Serialization should write exactly the values those access paths return, keeping the existing rules: an empty list or a null switch writes no element, and booleans are written as lowercase "true" or "false".

Right now WriteToXml checks this.coupledClusterRefs.Count, loops over this.coupledClusterRefs, and tests and writes this.nmBusloadReductionEnabled and this.nmImmediateRestartEnabled directly. That skips the static OpenAccessEnhancedGet… accessors the class exposes for these members. If those accessors return something other than the raw field, for example a resolved or overridden value (I would want to confirm that in their implementations), the XML drifts from the model. I'll route all three members through CanNmClusterCoupling.OpenAccessEnhancedGetcoupledClusterRefs, …GetnmBusloadReductionEnabled and …GetnmImmediateRestartEnabled, passing this.

I'll call each accessor once and keep the result in a local: coupledClusterRefsToWrite for the list and the two bool? locals for the switches. Then the emptiness or null test and the write read the same snapshot. Calling the getter twice could cost extra work and could give two different values if the getter computes something. Everything else stays as it is. The start and end elements, the per-reference skip of empty export paths (which can still leave an empty COUPLED-CLUSTER-REFS wrapper), and the "true"/"false" literals that avoid bool.ToString's capitalised output are all unchanged. I'm assuming the list accessor never returns null; if it could, the .Count check would throw, so I should check that.

ReadFromXml probably still writes into the fields. Whether the accessors make a round trip symmetric needs a look, but this change only touches the writer. Tests should build a coupling whose accessors yield non-empty refs and non-null switches and assert the elements and lowercase values. They should also cover an empty list and null switches producing no elements, and a case where every reference is skipped, which should give an empty wrapper.